The public exception wrapper reads its message and error code from the internal ProductException through opaque accessors, `uZ()` and `uy()`, whose names say nothing about what they return. It should read them through clearly named members, so callers and maintainers can see that it copies the message and the numeric error code.

Today IPWorksSSHException's internal constructor passes `e.uZ()` as the message. The two-argument constructor reads the code with `((ProductException)e).uy()`, and it does this only when the passed exception is a ProductException. The code comes from that wrapper and not from the unwrapped inner exception that GetOriginalException returns. The unclear names are the whole problem. Elsewhere the same accessors are being switched to `Message` and `GetCode()`, and the static `uL` helper becomes `MessageOrEmpty`. So here I use the standard `Exception.Message` for the text and `GetCode()` for the code. I don't add a separate accessor for the message, because `Message` is what .NET callers already expect. One changed call site already uses `GetCode()`.

The behaviour must stay the same. `Message` probably needs to return exactly what `uZ()` returned, which depends on how ProductException builds its base message, and I still need to check that. Every other file must move to the new names in the same change, or the build breaks. A test should confirm that a wrapped ProductException carries the same message and code as the exception it wraps. It should also confirm that a non-ProductException leaves the code at its default.